The main interface panel script is hard to read and maintain. Several names are misleading or inconsistently cased: a flag called "second unlock" actually means the stage is still locked, a dictionary holding the version info popup is named after the settings popup, and a private field uses PascalCase. There are also redundant `.gameObject` hops on fields that are already GameObjects, throwaway temporaries, and a bare `3` standing in for the key prop type. I want this tidied so the code says what it means, with no change to gameplay, UI behaviour or saved data.

This is a readability pass over the main interface panel, so the constraint I hold myself to is that nothing observable changes: the same buttons show and hide, the same tweens play, the same props are charged, refunded and saved. Every edit has to be either a pure rename or an expression rewrite that evaluates to exactly the same value.

The names are the biggest problem. In the method that places the arrows, the result of `GetBuildUnitUnlockState(buildingIndex - 1) == 0` is stored in `isSecondUnlock`, yet the comment above it says a state of 0 means the stage is still locked, and that flag drops the arrows to y 290 and hides the start button. Calling it `isLocked` makes the branch and the `!isLocked && !GetIsNewPlayer()` start-button condition read correctly. Next to the version check, the dictionary pushed onto `autoPopPanelStack` holds `PanelType.VersionInfoPanel` under key -100, but it is named `settingPopDic`, which looks like a copy-paste leftover, so it becomes `versionInfoPopDic`. The cached cost type `unlockbuildingCostType` is miscased against its neighbour `unlockBuildingCostCount`, and the private `VideoAdWatchCount` reads like a public property next to the public `VideoAdCountText`. I rename both to camelCase and update every use: `ShowUnlockBuildPanel`, the shortage check, `SuccessUnlockBuild`'s `ReducePropNum`, the video-ad refund, `VideoAdInit` and `UnlockBaseAdOnClick`. A comment in the video path names the cost-type field, so it has to follow the rename too.

Then there are the redundant hops. `goLeftBtn` and `goRightBtn` are already GameObjects; the same code calls `activeInHierarchy` and `GetComponent` on them directly. So `goLeftBtn.gameObject.SetActive` just returns the object itself before the call, and dropping `.gameObject` changes nothing. The tween is still triggered only when an arrow goes from hidden to shown. In the loop that fills `newEquipItemList`, the `child` and `ee` temporaries add nothing, and the same holds for `tempVe` in the packet reflection. I fold each into a single expression. The reflection stays d − 2(d·n)n followed by normalisation.

The one edit that is more than cosmetic is the red packet reward, which calls `GetPropType(3)`. The comments and the shortage flow both treat keys as the reward currency, so I want `(int)PropType.Key` there. I must confirm that the enum's Key member is actually 3. If it is not, this would quietly change which prop is granted, and in that case I leave the literal alone rather than guess.

Elsewhere, the same sweep applies to sibling scripts. In the equipment item and equip-upgrade panels, a local `title` shadows the `title` field and is assigned straight to `title.text`. A local `name` shadows the component's `name` property. `costGo` is a GameObject that is still reached through `.gameObject`. In the free checkpoint gift, `DG.Tweening.` qualifiers can be dropped, but only if that file already imports the namespace, which I need to check before the short names will compile.

There is no logic to unit-test here, so the checks are behavioural. Stepping the scene index to 1, to `buildingCount` and to a middle value should show the same arrow visibility and play the slide-in only on a hidden-to-shown change. A locked stage should still lower the arrows and hide start. The unlock should still charge the cached type and count, and the fifth video should still net zero cost and reset the saved count to 0. The red packet must still grant 40 to 50 of the same prop as before. A project-wide search for the old field names should come back empty, so that no serialized reference or reflection lookup was depending on them.